The code that builds the first-letter filter list skips and appends cardholder letters by raw numeric casts (0 and -1). This makes it unclear which entries are meant. It also breaks silently if the enum values change. The list should refer to those entries by name, and its order and contents should stay the same.

Today the loop over CardholderFistLetter values skips any value equal to 0 or to (CardholderFistLetter)(-1). After the loop it appends the entry for (CardholderFistLetter)0, so the zero entry always ends the list. The comment explains the intent, but the code only works if the zero value is the "other" bucket and -1 is the "all" sentinel. I want to refer to CardholderFistLetter.OTHER and CardholderFistLetter.All directly. That makes the skip and the trailing append read as what they mean, and they stay correct even if the numbering shifts. Behaviour should be unchanged only if OTHER is 0 and All is -1, and I still need to confirm that in the enum.

The same cleanup happens elsewhere in the project. The access-level mapping that compares item IDs against a literal 200 gets the same treatment, using Common.CardholderField.Card_AccessLevel0. I leave the comment alone for now, though it still talks about zero and -1. A test should pin down that FirstLetterSource contains every letter once, that All is absent, and that OTHER comes last with its ToString name as the label.